The audio classes in com.renvonix.audio use placeholder local names like s, text, i0 and string0 that say nothing about what each value holds. The locals should carry descriptive names so the helpers and overrides are easier to read and review, with no change in behaviour.

In this file, byteArrayToString builds a java.lang.StringBuffer called s, appends each byte cast to char, and returns the result through a local called text. The ToString override does the same thing: it stores the result of ObjectImpl.jloToString(this) in text and returns it. Neither name says what the value is. I rename s to stringBuffer and the returned string to converted. In ToString I use description, the same name I'm giving the equivalent overrides in the other audio classes. MemberwiseClone results there become names like copy or shallowCopy.

This is a rename and nothing else. I leave the signatures, the loop bounds over byteArray.Length, the char cast and the call order as they are. No test can see local names, so the existing tests only need to pass unchanged. Any check worth having is that byteArrayToString still produces the same string for the same bytes.